The LandXML import code that turns Hexagon line codes, point codes, transformation sets, CSCS models, customized projections and geoid models into domain objects no longer builds. It uses domain members that the referenced domain model does not provide, such as FeatureStyle.Weight, Code.Kind, IFeature.Code, AbstractPoint.IsNew and GeoidModel.EpochYear. The generated Hexagon code classes now expose their attributes as `Attribute`, not `attribute`. The project needs to compile against the current domain and schema types. The mapping logic should stay intact so it can be switched back on where the domain supports it.

Right now ProcessLineCodes and ProcessPointCodes build a lazily created FeatureStyle, a Code, a CodeInstance and a CodeGroup from the Hexagon code element. They attach the instance to the line or to the point's AbstractPoint, register valid groups with CodeTableBuilder, and copy style and information text. ImportTransformationSet adds a valid set unless one of its target positions is already in the list. The CscsModel, Customized and GeoidModel factories cast an untyped object and copy name, authority, epoch, datum and file name. Many of these members do not resolve against the domain types the project references: Weight, Kind, IsValid() as a method, StyleProperties, Linework, PointInfo, Coordinates, CSName, Authority, GeoidModelName, EpochYear, ConvertGeodeticDatumKind, ConvertCustomizedProjection. The same goes for the HexagonLandXMLCoordinateSystemCsmodel and customized projection types. The schema classes also now call the attribute array `Attribute`.

The `attribute` to `Attribute` rename is a plain fix, so I update both the line and the point reads. For the domain members I don't want to guess at replacements. Rewriting each spot against whatever similar member exists, for example mapping Kind to CodeKind or Code to AddCodeInstance, would mean taking on semantic questions I can't answer here. Instead I wrap each statement that fails in `#if OTHER_DOMAIN_VERSION` and note the missing member in a trailing comment, the same way the sibling import files are being guarded. The logic stays readable and comes back unchanged when the symbol is defined. Where a later statement depends on a guarded local, such as `filename` from `file` in CreateCscsModel, I guard that one too and say so in the comment. In CreateGeoidModel the `File` access itself still compiles, and only `file.name` fails, so the `file` line stays unguarded. Inside a larger guarded style block I keep the inner guards. That nesting is redundant, but it keeps each missing member named.

Without the symbol, the import does much less, and I need to be clear about that. Codes are not created from attributes or linework alone. Lines and points never get their CodeInstance. CodeTableBuilder never receives groups. Styles and point information are not applied, and ModifiedExistingEntities stays empty. No transformation set is appended. CscsModel, Customized and GeoidModel come back with default fields. These gaps should be tracked, not treated as the intended behaviour.

Some edge cases need care. In ProcessPointCodes the cast of `technicalPoint.AbstractPoint` to AbstractPoint stays live, so a foreign implementation still throws InvalidCastException even though the assignment after it is guarded. With `code ??= new Code` guarded, `code` can now be null when the attributes loop runs. The loop body and the unchanged `code is not null && codeGroup is not null` block after it still need a look, to make sure they don't dereference a null code. CreateCscsModel still throws ArgumentNullException for null input, because that check sits outside the guards.

Other files in the import folder need the same treatment: FreeCode, area codes, symbols and PenStyle. Those are being handled alongside this one. Once every file is done, the build configuration should make it clear whether OTHER_DOMAIN_VERSION is defined anywhere.

Tests should pin down a few things. First, the project compiles with the symbol undefined. Second, attributes are read from `Attribute` into `codeInstance.Attributes`. Third, CreateCscsModel throws on null. Finally, with the symbol undefined, ImportTransformationSet leaves the list untouched and no code group is registered. Those tests would need updating when the domain members return.